The named parameters of the lookup helpers (SearchStrategy.SearchingFor and UserLookupValidate) read poorly and are inconsistent across the code, so the cash-register lookups and the other lookup call sites need to use the new, consistently named parameters. Lookup behaviour must not change.

The cash-register validator calls CashRegisters.UserLookupValidate with named arguments code, rowModel, descrFieldName and toUpperCase. The description search calls SearchStrategy.SearchingFor with keyField, value and baseCondition, filtering on PIN_CODE='REG'. Because every caller passes these by name, renaming the parameters breaks each call site. So I rename the callers instead of adding overloads that keep the old names. For SearchingFor the mapping is plain: fieldName, enteredText, and permanentSqlFilter for the fixed SQL condition. The customer, vendor and item searches elsewhere need the same fieldName and enteredText rename.

UserLookupValidate is not a pure rename. The old toUpperCase flag has no direct match, and the new signature takes allowEmpty. I have to choose that value on purpose. A cash-register code probably should not be left empty, so I pass allowEmpty: false. I still need to check that dropping the upper-case flag does not change how codes match. A test should confirm that the cash-register lookup still resolves a typed code and its description, and that the PIN_CODE='REG' filter still limits the search.